Two problems show up in the ACPI table reader. After the one full pass that reads every table, asking for SSDTs by signature answers from the in-memory list, but SSDTs are not meant to be served from there, so the answer is not what a fresh read would give. SSDT lookups should keep reading physical memory every time, while the other signatures keep using the cached list. Separately, the registry keys opened while walking the ACPI registry tree are never released, so repeated detection runs keep piling up open handles. They should be released once read.

Today `GetTable` picks its source with a single flag. Before the full pass, each call goes through `RetrieveTable` and reads memory anew. Once `GetAllTables` has finished and set `_allTableRetrieved`, every signature is answered by filtering `_acpiTables` on `TableName`. The file header says `GetAllTables` handles SSDTs on their own path, dumping them and building the namespace file. So the cached list is probably not a trustworthy source for SSDTs. I still want to check exactly how `GetAllTables` adds, or skips, SSDT entries. Either way, an SSDT request after the full pass should read memory, as it does before the pass.

The smallest fix is to narrow the cache branch. The cache is used only when `_allTableRetrieved` is set and the signature is not `SSDT_TABLE_NAME`, and everything else falls through to `RetrieveTable`. I could instead make the full pass put SSDTs into `_acpiTables` in a way that suits filtering. That would change what `GetAllTables` returns and what it dumps, and I don't want to touch that. The exception goes in one place, in the condition. I'll also update the wording in the header, on `_allTableRetrieved`, at the point where the flag is set, and at the `GetTable` branch, so none of them still claims that every lookup after the pass is cached.

The registry code has a different problem: `RegistryKey` objects are never closed. The root `HARDWARE\ACPI` key stays open for the whole `foreach` over its subkey names. The descent loops then reassign `acpiRegKey` and `regKey` to the next `OpenSubKey` result, which drops the previous handle without closing it. For the root key, I'll copy `GetSubKeyNames()` into an array and close the key before looping. In each descent loop, I'll close the current key just before reassigning it. The loop must leave before `OpenSubKey` returns null, since the key is read after it, so the key still open when the loop ends is the deepest one, and that is the one whose value gets read.

That deepest key then needs closing on every normal exit. In the branch for FADT and DSDT, one path finds no usable value (the WIN10 FADT case) and continues, so it closes before `continue`. Otherwise it closes right after `GetValue` copies the bytes into `regTableBuffer`. Nothing later touches the key, because the length check and parsing use only the buffer. The RSDT reader does the same. It closes before throwing the `DetectionException` for a zero size, after `GetACPITableSizeInRegistry` has already used the key. It also closes after `GetValue`. I'm keeping explicit `Close` calls instead of `using` blocks, because the key variable is reassigned inside the `do … while` loops. A `using` block would force those loops to be restructured, and I want a small change here.

One ordering detail matters: every close has to come after the last read of that key and before the variable is reassigned. I'll check each path for that. In particular, the `valueNames` and `subKeys` arrays must be captured before the close, because those calls need the key to be open.

For tests, I want to pin down these behaviours:
- After `GetAllTables`, `GetTable` for an SSDT signature goes through `RetrieveTable` rather than the cache.
- Other signatures such as the FADT still come from the cached list without another memory read.
- Before the full pass, every signature, SSDT included, still reads memory.
- For the registry path, running the RSDT, FADT and DSDT collection many times in one process doesn't grow the handle count.
- The zero-size RSDT case still throws the same `DetectionException` message.